The helper that finds a process's running nodes and pending tasks filters on bare numbers: a process state of 2, activity states of 1 and 2, and an activity type of 2. Readers cannot tell what these numbers mean without looking elsewhere. If the workflow engine's state or type values ever change, these filters would quietly go out of step. These checks should express their meaning through the engine's own named state and type values. Which processes, nodes and tasks are returned must not change.

Today the helper first finds the process instance for an app instance and process GUID. When a running process is required, it keeps only instances with ProcessState equal to 2. It then loads every activity instance of that process and keeps those with IsActivityCompleted equal to 0 and ActivityState equal to 1 or 2. If none match, it returns a one-element list holding the first activity whose ActivityType is 2, which is null if there is none. The pending-task query repeats the same process and activity state tests and adds TaskState and TaskType conditions.

The problem is the magic numbers. The comments only restate the numbers without saying what they mean, and the code does not say either. Each literal is a separate copy of a value the workflow engine already defines as ProcessStateEnum, ActivityStateEnum and ActivityTypeEnum. I want the comparisons to name those members directly: Running for the process state, Open and Running for the activity states, and EndNode for the fallback activity type. The fields being compared are probably short, so I cast each enum member to short. That keeps the comparison typed the same way as before, so the LINQ-to-objects filters behave exactly as they do now. I could instead add local constants in this helper, but that would just be another copy of the engine's meaning. Referencing the enums ties the checks to their single source.

The key condition is that the values have to line up. ProcessStateEnum.Running must be 2, ActivityStateEnum.Open and Running must be 1 and 2, and ActivityTypeEnum.EndNode must be 2. I still need to confirm that in the enum definitions before relying on them. If any of them differ, this would stop being a pure readability change and would alter which nodes come back. The null-entry fallback when no end node exists stays as it is, because only the type test inside it changes.

I am keeping the scope to the process state, activity state and activity type checks. The TaskState and TaskType literals (1, 2 and 128) in the pending-task query stay numeric for now. I would need to check which task enum members correspond to them before converting those as well. The comments above these queries still describe the numeric values. They remain accurate, but they could later be reworded in terms of the names.

A test should fix the current results in place. With a process whose state is Running and activities in Open, Running and completed states, the helper should return the same running nodes as before. With no running activity, it should return the end node, or a single null entry when there is no end node. When a running process is required, a non-running process should yield no nodes. Pending-task filtering should give identical results for mixed process and activity states.